After a Salesforce session ends and a COM caller calls Init again, the asynchronous "CONNECTED" answer can arrive before Init returns. The component can then report itself disconnected, or with the old error number, even though login succeeded. A successful Init should reliably leave the component connected with no error.

Right now Init calls MyCRM.Login and only afterwards sets Connected and resets LastCRMError, and only on success. MyCRM is a WithEvents field, so the AsyncResponse from the login can reach HandleResponse while Login is still running. At that moment Connected and LastCRMError still hold the values from before the call, for example a disconnected state left after the session ended. Whatever HandleResponse does with that state probably goes wrong. I could have HandleResponse ignore Connected, but the flags are meant to describe the state during the call. So I set LastCRMError to NoError and Connected to True before calling Login. On failure I overwrite them from MyCRM.LastError and LastException and set Connected back to False, so failed logins end up as before.

The Salesforce test needs to end the sessions and then re-Init through the COM wrapper. It should assert that Init returns True and that the next ASYNC answer is "CONNECTED".